When inspectors record sampling results for an IQC or OQC inspection item, the item's result, and with it the inspection order's header result, gets judged too early. One rejected piece can be enough to mark the item and the whole order as failed, even when the reject quantity configured on the item (FreQty) has not been reached.

An item should only be auto-judged as failed once its NG count reaches the reject quantity. Until then, its result and the header result should stay open (empty). The entered quantity should still add up correctly.

This matters because lots are being held on defects that the sampling plan tolerates. The fix is needed for both incoming and outgoing inspection.

SetQSItemDetail is how both the incoming service and the outgoing manager record results. It takes a MesQaItemsDetectDetail12 or MesOqcItemsDetectDetail12 row with a Fstand mark of "√" or "×" and a count. It accumulates FenterQty and FngQty on the matching detail5 item. It then writes a judgement into the item's FcheckResu and propagates it to the header (MesQaItemsDetect01 or MesOqcItemsDetect02). The existing OQC test expects "不合格" with 2 entered and 1 NG. So a single NG can already flip the item and the header, and I need to check which threshold the current code actually compares against. My guess is that it treats any "×" entry, or reaching CheckQyt with any NG, as a failure, and ignores FreQty.

The intended rule is an acceptance/reject check: the item fails only when the NG count is at or above FreQty. Below that, the code should leave FcheckResu untouched rather than write "合格". Acceptance is judged elsewhere, by the inspector or the header-level decision, and the earlier IQC test sets "不合格" with a "lot held" remark through that separate path. I want the fix in the shared judgement step that both services use, or mirrored in each, instead of patching the header propagation alone. If the item result stayed wrong, GetDetail5 and getXjDetail02ById would still report it.

There are edge cases. FreQty may be null or zero on older items. In that case I should probably keep the current behaviour, so the existing J57 and J65 expectations still hold. I need to confirm those seeds don't rely on an unset FreQty being treated as zero. When the entered quantity reaches CheckQyt with NG still below FreQty, the result stays null. I also must not clear a header result that was already set deliberately. The rule should only avoid setting one, not reset it.

The tests should extend the existing J57 and J65 cases. Each seeds a fresh header and an item with CheckQyt 3 and FreQty 2, then records two OK pieces and one NG piece. They assert that FcheckResu is null on the item, through getXjDetail02ById for IQC and GetDetail5 for OQC, and the IQC test also asserts that FenterQty reads 3. They also assert it is null on the stored header row, which shows nothing leaked upward.